The Fxr element-type enum lacks the kinds and names the medication module uses. It has nothing for T-recipes, Sprechstundenbedarf or a taking plan's combination agent, and nothing under the module's own names. The medication code should compile against it and map these kinds without extra translation.

Today the element-type enum ends at FromBlisterWarehouse = 18. The medication module writes elements for a T-recipe, for SSB and for the combination agent of a taking plan, and none of these has a value. The module also refers to existing kinds by its own names, such as MedicationTypeMedication, MedicationTypeBtm, Narcotic and GreenRecipe, and those do not exist here. I need three genuinely new kinds, numbered 19, 20 and 21 so that every existing number keeps its meaning. All the other names should be aliases of other members: MedicationTypeMedication and Common point to Medicament, MedicationTypeRecip to Recipe, MedicationTypeFreeform to Text, the BTM names to BTM, and GreenRecipe to GreenFormularMedication. I am deliberately not adding new values for these. Separate values would split one kind into two and break stored data and comparisons.

One edge case with aliases is that Enum.ToString and reflection give an unspecified name for a duplicated value. Anything that serializes by name probably still needs a look. A test should confirm the new numbers and that each alias equals its target. The related client and contract enums are getting similar aliases at the same time.